On a new game the player enters the level with no weapon at all, so they cannot shoot until they pick one up. A fresh game should begin with a starting set of weapons, which designers can configure, so firing always works from the first moment in the level.

Right now WeaponManager only reacts to weaponList and the selected id in selectWeaponId. It fills weapon.Value when a matching weapon is found. Nothing ever gives the player a weapon on a fresh start, so a new game leaves weaponList empty and fire has nothing to use. I'll add an inspector array of WeaponCfg. I'll also subscribe to player.gameStatus.gameState, and when it becomes InLevel while weaponList.Count is 0, I'll call AddWeapon(c, 1) for each configured entry. I'm keying on the empty list rather than some new-game flag because a continued save probably already holds weapons and must not get duplicates. Re-entering InLevel, for example after a pause, won't re-grant once the list is filled.

There are edge cases. A null array is skipped. If a save really has zero weapons, it gets the starters too, which is acceptable. The scene wiring still needs the configs assigned. A test should start a new game and assert there is a weapon slot and that fire hits an enemy.